Cancelling an agent update in the tray does not stop anything. The dialog shows "İndirme iptal edildi." and leaves the downloading state, but the MSI download keeps running in the background. If it finishes, the installer is probably still started. Cancel should really end the download: the request is abandoned, nothing more is written to the temp file, and no installer launches. The status should still read "İndirme iptal edildi." once the update call returns. Today a user who backs out of an update can have it installed anyway, and that matters.

Today `Cancel` in `UpdateAvailableViewModel` only changes visible state. When `IsDownloading` is true it sets `StatusMessage` to "İndirme iptal edildi." and clears `IsDownloading`. Nothing reaches `DownloadFileAsync`. That method calls `client.GetAsync`, `ReadAsStreamAsync` and a `ReadAsync`/`WriteAsync` loop with no cancellation at all, so the loop keeps going until the server finishes. Control then returns to `DownloadAndInstallNewVersion`, which moves on to its `if (success)` branch as if the user had never cancelled. The progress callback also keeps firing, and it can rewrite `StatusMessage` to "İndiriliyor... %N" after the cancel message has been shown.

I want a real cancellation signal. `Update` will create a fresh `CancellationTokenSource` each time a download starts. `DownloadAndInstallNewVersion` takes its token up front, which is safe with a null-forgiving access because `Update` always sets the source first. The token goes into `DownloadFileAsync`, and from there into `GetAsync`, `ReadAsStreamAsync` and every read and write in the loop. `Cancel` calls `Cancel()` on the source inside its existing `IsDownloading` branch. The request then dies promptly, and the connection and temp file are released.

I could instead add a plain boolean that the loop checks, but that only stops at the next buffer. It would not interrupt a read that is blocked waiting on the network, which is exactly the case where a user gives up. A token covers both the blocked read and the header wait.

Threading the token through is not enough on its own. There is a race: the final bytes may land just before the cancel, and `DownloadFileAsync` would then return true. So right after the download awaits, I return early whenever the token is cancelled, whatever `success` says. That keeps the rule simple: once Cancel has spoken, no installer starts and nothing overwrites the cancel message. When the token fires mid-read, an `OperationCanceledException` comes out of `ReadAsync`. I still need to check that the catch in `DownloadFileAsync` turns this into a false result without writing a failure message over the cancel text. The early return only protects the status if nothing before it has already changed it.

A few edges remain. Cancel while not downloading stays a no-op, because the call sits inside the existing branch. A second `Update` after a cancel gets a new source, so the old cancelled token cannot end the new download at once. The old source is not disposed, which I accept for a dialog-scoped object.

The test has to reproduce a download that is really in flight. A small local web app can serve a two-byte MSI: it sends one byte, flushes, and then waits on a `TaskCompletionSource` before sending the second. The test waits until `StatusMessage` reads "İndiriliyor... %50", calls `Cancel`, releases the remaining byte, and awaits `Update`. It then asserts that the status is still "İndirme iptal edildi." and that `IsDownloading` is false. Releasing the byte after the cancel is what pins down the race: without the early return, the file would complete and the install path would run. I will fold this into the existing failing-URL test and rename it, and the test project needs ASP.NET Core available for `WebApplication`.